The test that identifies the protocol-6 boiler checks the raw identification bytes. It never checks what the identification view's tabs are built from. If the builder stops listing the connected device at address 1, that tab disappears and no test fails. The test should also check that the builder, given that identification, reports device 1 as connected.

Today the test asserts that the boiler identifier has protocol number 6 and that the current device address is 1. It then reads IDENTIFICATION, compares the first four bytes against 48, 0, 1, 0, and checks the serial number and software texts. Those bytes only show that the request came back. As I understand it, ViewManager builds the identification view's tabs from the BoilerIdentifierBuilder, so a fault in how the builder turns that data into ConnectedDevices would go unnoticed.

I'll keep the read in a local DataModel so the byte check and the builder call use the same data. Then I'll pass it to expert.BoilerIdentifierBuilder.CreateBoilerIdentifier with protocol 6 and assert that ConnectedDevices contains a device at address 1. I'm calling the builder the way the view does rather than opening the real form, because that avoids window plumbing in this test. A short comment will note that the tabs come from the builder.